The TradeMonster statement importer parses option expiration dates, strike prices and the statement's start and end dates with whatever culture the machine happens to run under. On a PC with non-US regional settings, the same export file can give the wrong dates or fail to parse strikes, while the price fields parse consistently. These fields should parse the same way as the rest of the file, whatever the user's locale. Separately, the file-readiness check opens the file and leaves it open, which can keep it locked.

Today the option branch calls DateTime.TryParse and decimal.TryParse without a format provider, so they use the current thread culture. The comment above them says as much, contrasting them with the price fields below, which use a fixed culture. The statement-period code that matches _DateParsePattern does the same for the "start" and "end" groups. A day/month ordering or a comma decimal separator in the user's locale silently gives a wrong expiry, or rejects a strike so it stays at 0. The file already has a _Culture it uses elsewhere, so I pass _Culture with DateTimeStyles.None for the dates and NumberStyles.Number for the strike. That keeps the TryParse-and-report behaviour: a failure still only adds a status message and leaves expiry at DateTime.MaxValue or strike at 0. I am not switching to the throwing Parse the price fields use. I reword the comment so it no longer claims the current culture is used. I also need to check that System.Globalization is imported for the style enums.

In the retry loop that waits for the file to become readable, the Stream from new StreamReader(fileName).BaseStream is never disposed. The handle stays open until garbage collection, and it can block the import's own later read of that file. Wrapping it in a using with an empty body opens and closes the file immediately, which is all the probe needs. The IOException catch and the retry flag keep working as before.

Tests should run under a non-US current culture, say de-DE, and feed an export with US-formatted expiry, strike and statement period. They should assert the parsed DateTime and decimal values match what _Culture yields. They should also check that an unparseable strike still imports the trade with strike 0 and logs "Unable to parse strike". Reopening the file after the readiness check should not hit a sharing violation.